The map control builds much of its state as soon as it is constructed: address and selection collections, the TObj object list, the TCalque layer container, and a symbol band plus toolbars that LoadControle then replaces once the owner form is set. This does the same work twice and leaves objects made before the owner exists. All of this should be created once, when the control is loaded.

Right now mAdresses, mSelPoints, mSelPointsChemin, mSelSommets, mSelSommetsDest, TObj and TCalque are declared with As New. Their initializers therefore run whenever the control is instantiated. The explicit parameterless constructor of CartesControl also creates a MySymboleButtonBandArray and calls InitialiseBarresOutils, even though its own comment says LoadControle replaces that band. I want construction to build nothing that the load step rebuilds, so I am dropping both the initializers and that constructor. Keeping the constructor and removing only the band would still leave toolbar setup split across two places.

The risk is a null reference. After this, these fields stay Nothing until something assigns them, and the control no longer gets InitializeComponent or the ResizeRedraw style from that constructor. I still need to check that LoadControle, or whatever now does initialization, creates every one of these collections and containers and sets the style before any paint, mouse or property access can touch them. That includes code that may run before loading, such as designer hosting. A test should construct the control, load it, and confirm the fields are non-null, the toolbars are set up, and resize repaints.